In the Zha Jin Hua panel manager, the code that turns server card codes into visible cards uses the names "shape" and "pointnum", and a comment says the tens digit is the shape and the units digit is the point. That is backwards from what is actually drawn: the tens digit picks the rank sprite and the units digit picks the suit. Anyone reading or changing card display logic is likely to be misled. The naming and comments should describe card codes correctly, and the game's behaviour should not change.

In three places the panel manager decodes a card code by subtracting 1000 and then taking the tens as one value and the units as another. It hands both to PokerItem.SeePoker. These places are the loop over cardList, plus two loops over the cards returned by OtherPlayerData.Instance.GetCardsByPlayer. SeePoker's first argument becomes the number sprite ("card_b_" or "card_r_" plus the value). Its second argument picks the black or red set, black for 1 or 3, and also becomes the suit icon ("card_" plus the value). So the tens digit is the rank and the units digit is the suit. The local names "shape" and "pointnum" say close to the opposite, because "shape" reads as suit and "point" reads as rank. The worked comment for 1034 repeats the same error.

This is purely a naming fix. I rename the locals to rank and suit in all three decoding sites and correct the comment so that 1034 decodes to rank 3 and suit 4. The arithmetic and call order stay exactly as they are, so what appears on screen cannot change. SeePoker's parameters are currently x and y, with a doc comment in the same terms. I rename them to rank and suit as well, so the contract reads the same at both ends. I considered pulling the decoding into one shared helper, since it is repeated three times. I am keeping the scope to names only so this stays trivially reviewable.

There is nothing behavioural to test. A quick check that 1034 still shows a rank-3 sprite with suit 4's icon and the red set, and that suits 1 and 3 still use the black set, confirms that nothing was swapped while renaming.